Recording a level fails on a machine with no microphone listed: starting the recording indexes the first device and throws, and stopping does the same. Recording should fall back to the system default microphone so the level still generates when no device is enumerated.

In GenerateLevel, when AS.clip is null, the start path calls Microphone.Start with MicroDevices[0]. The stop path calls Microphone.End with MicroDevices[0] before it sets the projectile lifetime. If the device list is empty, both index an empty array and throw. Recording never begins, and the stop path also never reaches the code after it. Unity's Microphone API takes null to mean the default device. So the smallest fix is to pass MicroDevices[0] when the array has entries and null otherwise, at both call sites. That is simpler than skipping recording or guarding the whole method, and the rest of the flow stays as it is.

Start and End need the same choice so that End stops the same device Start opened. MicroManager has the same two indexed calls and needs the same guard. A test should load the level with no microphone available, let it run, and check that generation still goes ahead, for example that a body stops being kinematic.